The DatabaseManager no longer builds against the game's shared state. Its methods read and set many flags, counters and lists that other scripts and tests use to signal it, such as the requests to save dragon vitals or update dragon variables, but none of these are declared. The plant fruit readiness values no longer match the type the shared state uses for them. The account code refers to a username field under a different spelling. The sound volume is sent in a form the form API does not accept. The class should compile, so the vitals tick and its tests can run.

Right now DatabaseManager fills DataStorage.plantFruitsReady with false for each of its 15 slots. Later it sets entries to true or false depending on whether the elapsed seconds pass DataStorage.plantTimeToProduceFruit. The account flow declares a private string called userName, but the code in CreateAccount passes username to form.AddField. The account creation and login paths pass DataStorage.soundVolume straight into AddField. Around those methods, the class body declares only glyphs, codedMinute and codedHour. The code still uses names like loginAccountNameValue, and probably many more that it never declares.

The cause is that the shared state has moved into a single static DataStorage, and the types there now set the rules. plantFruitsReady is probably a list of ints holding 0 and 1, likely so it matches how it travels to and from the server. So I write 0 and 1 everywhere the class now writes false and true. That covers both setup loops, both foreach passes, and the if/else in the per-tree loop. soundVolume is probably a float now. WWWForm.AddField only takes a string or an int value, so calling ToString() is the smallest fix that compiles. Rounding it to an int would change what the server receives.

For the missing members, I declare them directly on this partial class rather than moving them into DataStorage. The vitals tests check DatabaseManager.saveDragonVitalsData and DatabaseManager.updateDragonVariables, so other code reaches these flags through DatabaseManager. They have to be public static there. I group them by type. The request, response and success bools all go in one declaration. Then come the int counters and statuses, the two offline hunger floats, the login and search strings, and the highscore and badge lists, each initialised to an empty list so the loaders can add to them straight away. A few need non-default starting values. validateAvailableUsernameResponse starts at -1, so "no answer yet" is not confused with a real reply. playerRankOnLeaderboard starts as string.Empty, and userRarityDisplayed is allocated with 10 slots. The per-instance pieces stay non-static: the two inventory lists, the WWWForm, key and randomKey, and the WindowManager, RegisterAd and Network_Info references.

For the name mismatch, I rename the field to username rather than changing every use. The uses are consistent with each other, and the rename touches one declaration. It still sends the value under the "userName" form key, so the server side sees no change.

Other partial files of DatabaseManager probably add more members. I still need to check that nothing I declare here is declared again elsewhere, since a duplicate in a partial class breaks the build just as surely. I also need to check that each inspector-assigned reference (windowManager, registerAd, net) is wired in the scene.

For tests, the vitals tests are the main check. One tick of GlobalTimer should drain hunger. When hunger goes below zero, a heart should be lost and saveDragonVitalsData raised. After the five-minute energy cycle, updateDragonVariables should be raised. That pins down that these statics exist, start false, and are shared across instances. Game.Reset() probably needs to clear them between tests. I would also add a test for the fruit logic. After setup, all 15 entries should read 0. With elapsed seconds above a slot's threshold in the per-tree loop, that slot should read 1, and it should read 0 otherwise.